The onshore pipeline details screen still uses the old unit names: QUnitCategoryID.Length and QUnitID.Miles. Other parts of the presentation and domain layers are being moved onto the reworked unit catalogue. That catalogue uses categories such as LengthMedium and descriptive unit IDs such as Length_Miles. Once the old names are gone this file will no longer build, or it will disagree with its neighbours.

Bring the onshore pipeline length handling in line with the new unit names. Lengths must still be read, defaulted and range-checked in miles, exactly as they are now, so users see no change in behaviour.

Today the onshore pipeline dialog does three things with pipeline length. It builds a throwaway QProperties with a "Length" property in QUnitCategoryID.Length, which supplies a value when the link has no pipelines. It seeds that value from the project's PrimaryDistanceToDP, or from the first row's DefaultLength, by converting to and parsing in QUnitID.Miles. It also attaches a StaticRangeQValueValidator in miles: a critical error unless the value is greater than 0, and a warning above 1000. A local mileUnitId is also set to QUnitID.Miles for the length-locking logic. Every one of these points refers to the old unit names.

The need is a rename in the unit model. The sibling pipeline dialog, the domain factory and the compressor component are all moving to the new names. Those include LengthMedium for length-type categories, Length_Kilometres and Length_Metres for units, and long descriptive IDs for flow and pressure. The Miles identifier becomes Length_Miles, and the Length category becomes LengthMedium. I will keep miles as the working unit rather than switching to metres the way the offshore dialog does. Switching would change the numbers parsed from PrimaryDistanceToDP and DefaultLength, and it would move the 0 and 1000 validator limits. The comments here describe the fallback distance as "in miles", so the same unit has to survive the rename.

The edge cases sit in conversion. The QProperties value is created in the LengthMedium category, but it is always parsed with an explicit Length_Miles unit. So the displayed and validated value should match as long as Length_Miles really belongs to LengthMedium. That membership is worth checking in the unit catalogue. The validator's unit should match as well, or the 0 and 1000 limits would be read in another unit. The mileUnitId local feeds the length-lock and circular checks further down, so its uses probably only need the identifier swapped. Any other reference to QUnitID.Miles or QUnitCategoryID.Length in this file, or in the files that are not yet changed, also has to move, or the build breaks.

A test should open the dialog for a link with no pipelines. It should check that the length defaults to PrimaryDistanceToDP expressed in miles. It should check that entering 0 raises the critical message and that entering a value above 1000 raises the warning. It should also check that a link with existing pipelines takes the first row's DefaultLength in miles, unchanged from before.